In the 5.4.5–5.4.8 user interface test cases, a capture that never reaches power transfer gets no step in the result. The case sets a FAIL or WARNING with "Tester could not enter into power transfer phase" text, but that step is never reported, so the operator sees an empty or misleadingly clean result. The first step should appear with that failure and its description.

In each of the four cases (5.4.5 transfer in progress, 5.4.6 transfer complete, 5.4.7 fault, 5.4.8 multiple devices), ValidateSubtest1 has an else branch for a capture where the power transfer phase is never seen. That branch updates the first step's result and description: FAIL for 5.4.5, WARNING for the other three. It never attaches the step to testobj, so the verdict and message are lost. The comments on those branches say this outright. The fix in each case is to add the step, Test5_4_x_3_1, to testobj right after setting it. I keep the existing result levels and message texts rather than unifying them, because the severity difference between 5.4.5 and the others is deliberate case behaviour. The stale comments go away.

The test builds a capture with a single SignalStrength packet in Ping_Phase and invokes ValidateSubtest1 by reflection on each case type. It should check three things: exactly one step is in TestList, its description contains "could not enter into power transfer phase", and its result matches the expected FAIL or WARNING. I use SingleOrDefault so a missing step and duplicate steps both fail. The assertion message lists the test names to help debugging.